The drawing parsing classes in the Word library each take a bare XmlReader and spell namespace URIs through several unrelated holders (Namespace.wordDrawing, Namespace.word, OfficeOpenXml.WordProcessingDrawing, DrawingML.Main). The drawing element parser should move onto the shared reader wrapper the other drawing classes are moving to. It should also use the same namespace constants as they do, so the whole chain parses with one reader type.

Right now DrawingObject takes an XmlReader and loops over it. When it is on a start element named "anchor" or "inline" in the wordprocessing-drawing namespace, it hands the same reader to the Anchor or Inline constructor, keeping the last one of each. It stops on the "drawing" end tag in the main word namespace, or on a self-closing "drawing", and otherwise calls Read. Anchor and Inline, and the children they build, such as DrawingObjectSize, EffectExtent, HorizontalPositioning and GraphicFrameLocking, are changing to accept InternalXmlReader. So this constructor has to take that wrapper too, and pass it straight through without unwrapping.

I keep the loop exactly as it is and read everything through reader.XmlReader. That includes LocalName, NamespaceURI, IsStartElement, NodeType, IsEmptyElement and Read. I swap Namespace.wordDrawing for Namespace.WP and Namespace.word for Namespace.W, which I expect resolve to the same URIs; that needs a check. Whoever constructs DrawingObject, probably the run parser, must now pass the wrapper. A test should parse a w:drawing holding one inline and one anchor, and one holding a self-closing drawing. It should confirm that both children are filled in and that the reader ends on the drawing element.